The second row of keys on the keyboard canvas takes its vertical position from a ripple-effect speed value. Tuning that effect speed would move or misalign those keys. Row 2 should sit at a fixed top position that does not depend on any lighting-effect setting.

In SetKeyCoordinates_Row2, KEY_TOP_ROW2 is set from RIPPLE_SLOW, and every row-2 key (ckKey[0,1], ckKey[0,6], ckKey[0,7] and the rest) gets Canvas.SetTop with that value. RIPPLE_SLOW is by name a ripple speed, so the layout only works because the two numbers happen to match. Any change to the effect speed would silently move the whole row. The same goes for any rework of that constant elsewhere in the project, which seems to be under way.

I'll hard-code the row's top as 128. The other rows' setup methods probably use plain per-row numbers, so a literal keeps row 2 consistent with them. I don't want a new shared constant for a single use. I still need to check that no other layout code borrows RIPPLE_SLOW or other effect constants. A test should confirm that every row-2 key reports a Canvas top of 128, whatever the ripple speed settings are.